In the SimpleMapObject Lua wrapper, the Lua-function-to-delegate conversions for PlayAction's completion callback and for the loadCallback setter go through a redundant cast via object. This makes the binding code noisy and unlike a plain typed cast. It should read as a direct typed cast while behaving exactly the same.

Right now the four-argument PlayAction path and the loadCallback setter take the result of ToLua.CheckDelegate<Action>, cast it to object, and then cast it to Action. CheckDelegate is generic over Action, so the extra object hop adds nothing. The same pattern shows up in the socket client, asset manager and load item wrappers, and they are being cleaned up together, so I want this wrapper to match. I'm dropping only the intermediate cast. I'm keeping the outer (Action) cast rather than removing it too, because it is harmless and keeps the style consistent with the sibling wrappers.

Behaviour must not change. A non-function argument should still raise through CheckDelegate. The setter should still replace the whole callback and not add to an existing one. PlayAction with four arguments should still pass the callback through. A test should call both paths from Lua with a function and with a wrong type and check the same results and errors as before.